Firmware upgrades fail when WallDesigner is started from a directory other than its install folder, for example through a shortcut or from another program, because the flashing tool cannot be found. Upgrades for both x4 and other devices should work regardless of how the application is launched.

Right now `info.FileName` is built from the relative paths `Path.Combine("Flash", "Flash147.exe")` for x4 and `Path.Combine("Flash", "Flash156.exe")` otherwise. A relative path like that is resolved against the process's current working directory, not the folder the application lives in. When the app is launched from elsewhere, the `Flash` subfolder is not found and starting the flasher fails. The fix is to anchor both executable paths at `AppDomain.CurrentDomain.BaseDirectory`, the application's own folder, which stays fixed whatever the working directory is. I prefer that to changing the current directory at startup, which would affect the whole process.

The `fwFile` values, such as `"Flash\\dgc147.flash"` and `"Flash\\dgc156.usbfw"`, are still relative. Whether the flasher resolves them correctly depends on how `info.WorkingDirectory` is set or how the tool treats its arguments, and that still needs a look. A test should launch an upgrade for each device type with the working directory set to some other folder and confirm that the flasher executable is found.